Battle scenes are registered only by the individual tests that launch a fight. The running game never registers them, so a fight started from the real flow (for example, the clan quest fight button) has no "Battle" scene to load. The battle scenes should be available from startup, just like GameFlow.

Right now the start program registers GameFlow with the server port and content URL, then runs Splash. BattleTests, DebugPanelTests and ClanTests each call Scenes.RegisterBattle themselves right before loading "Battle" or clicking the fight button. So registration is a per-test detail, not part of startup. Anything that reaches a battle through the normal flow depends on some earlier caller having registered it. I want registration to happen once, at startup, in both places that play Unity's part: the program's Main and the test harness's Game constructor. Each should call RegisterBattle right after RegisterGameFlow and before Splash.

After that, the per-test calls are redundant, and I remove them so there is one place that owns registration. I still need to check that BattleTests and DebugPanelTests get their setup through Game or something equivalent. If they load "Battle" directly without it, they lose their registration. Whether calling RegisterBattle twice is harmless also needs a look, but with the test calls gone that should no longer happen. The tests should confirm that loading "Battle" and clicking the clan fight button both work without any local registration.